The lookup code in the geographic and projected coordinate system lists uses a local variable whose name, mindobj, is unclear. In both methods it holds the object found by EPSG code in the datum, prime meridian, units or projection lists, whose code then replaces the caller's. Anyone reading these methods has to stop and work out what the variable means. Please give it a clearer name in both places so the code reads more easily, with no change at all to which lists are searched, which codes are kept, or what the methods return.

Both methods follow the same pattern. In the geographic coordinate system list, the method looks up `_datum` in `CSDatumList()`, `_prime_meridian` in `CSPrimeMeridianList()` and `_units` in `CSUnitsList()`. In the projected list, it looks up `_geogcs` in `CSDatumList()`, `_projection` in `CSProjList()` and `_units` in `CSUnitsList()`. Each lookup goes through `ByEPSG`, and the result is stored in one reused local of type `DRAROVEL_CSAbstract`. If the result is not null, its `EPSG` replaces the matching `proper_*` value. Otherwise the caller's code stays. After that, `use_current` is set to true.

The only thing I want to fix is readability. The name `mindobj` does not say what the variable holds, and it appears several times in each method. I'm renaming it to `datumObj` in both methods, on the declaration and on every use, so the two stay consistent. I also considered splitting the variable into one per lookup, such as a separate meridian object or units object. That would change the method's shape, and the same variable is deliberately reused through the `DRAROVEL_CSAbstract` type. I'd rather keep this a pure rename that is easy to review. I accept that `datumObj` is only strictly accurate for the first lookup in each method, because the same slot later holds a prime meridian, a projection or a units entry.

There are no edge cases beyond making sure the new name doesn't clash with anything already in scope in these methods. The null checks, the order of the lookups, and the replacement of `proper_datum`, `proper_meridian`, `proper_geogcs`, `proper_proj` and `proper_units` stay the same. The existing comments stay too, including the one noting that the projected system's geographic code is resolved through the datum list rather than a geographic system list. Whether that lookup is right is a separate question that probably deserves its own look. I'm not touching it here, so the rename can't hide a change in behaviour.

Nothing else needs to change. The variable is local to each method, so no other file or caller can see it. I'll still search the file for any leftover `mindobj` occurrences in these two methods, so the build doesn't break on a stray reference.

No new test is needed for the rename itself. Existing coverage should still hold: a known datum, meridian, units or projection code resolves to the `EPSG` stored on the found object, and an unknown code is kept unchanged. That applies to both the geographic and the projected lists. If those tests don't exist yet, that is the behaviour worth pinning down, since it must be identical before and after.